Several helpers in this class use names that say nothing about what they hold. GetStaffId takes parameters called p and p_2. The role lookup keeps its result in ch and sp. The venue paper list is l. The setup row is grid. The profile and acting venue are PROFILE and MARKINGVENUE, and MARKINGVENUE is also the name of a ContextDataProvider field. Anyone reading or calling this code has to work out each meaning from context. I want every parameter and local to say what it holds, with no change in behaviour, so that later work on the login and venue setup code is easier.

Right now GetStaffId(string p, string p_2) compares p with Username and p_2 with Phone. It returns the first matching StaffId, or 0 when nothing matches. The role-name helper joins Roles to StaffProfiles on RoleID, keeps the Role in sp and the answer in ch, and falls back to "Others". The venue paper loader fills l with vwVenuePaper rows. A subject officer gets only the rows joined through StaffSubjects for ContextDataProvider.login_staffid. Everyone else gets all rows ordered by PaperCode. Two methods hold a Setup row in grid. One sets BackupCreated on the setup matching ContextDataProvider.MVCODE. The other takes the first setup with a positive MvCode and fills ContextDataProvider from it.

None of these names describe their contents. Calling a Setup "grid" suggests a UI control. The role variable sp reuses the name the staff query uses one method earlier for a different type. The locals PROFILE and MARKINGVENUE are hardest to read. MARKINGVENUE holds a vwActingMarkingVenue row and sits on the same line that assigns ContextDataProvider.MARKINGVENUE, which is a string. That line reads as if a field were copied to itself. So the fix is naming, not logic.

I will give each symbol a name that matches its role. GetStaffId's parameters become username and phone. The role lookup uses role and roleName. The paper list becomes venuePapers. Both Setup locals become setup. The profile becomes profile. The acting venue row becomes actingVenue, which separates it from the string field. I am renaming only, not restructuring. The queries, the "Others" fallback, the exception handling through MessageBox and the order of the ContextDataProvider assignments all stay as they are. The comment above the acting venue lookup names PROFILE, so it changes to profile to keep the two in step. The queries are left as they are; the rename does not alter them.

The same naming problem appears in nearby files, and I want them consistent. Login(string p, string p_2, bool remember) becomes username and password. The role-assignment code holds its Setup in enw, which becomes setup, matching this file. The centre and paper list builders both use a local called centreMalp, even when it holds papers; these become centres and papers. The examiner lookup's exxV, exSearch and exSearch2 become examiner, tempRecord and masterRecord. That makes it clearer that the temporary row is tried before the master row.

Local renames cannot affect callers, but renaming a parameter can. If any caller passes GetStaffId or Login arguments by name, such as p: or p_2:, it will stop compiling. I need to search the solution for such call sites before going further. Positional calls are unaffected. The build will catch any call site I miss, so a clean compile of the whole solution is the first check. I also need to make sure none of the new local names collide with an existing local or field in the same scope. That is a real concern where setup and role already appear in the login code.

Because behaviour should be identical, tests should pin down what exists today. GetStaffId should return 0 when no profile matches the username and phone, and the StaffId when one does. The role helper should return the joined RoleName, or "Others" when there is no role. The venue paper loader should return only StaffSubjects-linked papers for a subject officer and every paper otherwise, both ordered by PaperCode. The context loader should copy MvCode, ExamTypeId, MarkingYear and the upper-cased venue name as before. If these cases already pass before the rename, they must pass unchanged after it.